PassiveSimulator is hard to read in two places. The result of the passive gold calculation, which goes to the callback, is held in a vague local name. The kill-count computation carries a redundant stacked cast. Tidy both without changing behaviour, so the offline-gold flow is easier to follow.

After fetching server time, the handler calls CalculatePassiveGold( 0 ), stores the bool in rValue and passes it to a_event if one is set. The name says nothing about what the value means. Renaming it to succeeded makes clear that the callback receives a success flag. Nothing else reads the local, so the rename stays inside that method.

In the simulation, totalKills is built by dividing SimulateTime by timePerKill, truncating through a cast to long, then casting again to BigInteger. The long cast is the one that matters, because it drops the fractional kill (600 seconds at 7 per kill gives 85). The widening to BigInteger can happen implicitly on assignment, so I drop only the explicit BigInteger cast and keep the long one.

Behaviour should stay identical. A test should pin the 600s/7s case to 85 kills, keep the totalKills <= 0 early return, and check that the callback still gets CalculatePassiveGold's result.